The journal period summary still looks up the current MDI parent through the old name of the main-window tracker. The rest of the app is moving to the new names, so this reference has to follow. Otherwise the build breaks, or the summary stops opening inside the main window.

Right now the summary builds a FrmTreeSheetJournalWpfHost and looks for a parent form. It reads CurrentMdiParent from DaqiqMainWindow and, if that is null, falls back to the MdiParent of the owner when the owner is a WinForms Form. If either gives a parent, it calls DaqiqScreenHostPolicy.HostAsMdiChild with the key "tsJournalPeriodSummary". The naming sweep in the other files is not one-directional. Error handling, dialogs, formats, the app icon and the grid layout owner move to Daqiq names, while the main-window tracker moves to MelroliaMainWindow, as the AiTopicModels router already does with Current. So I rename only the tracker reference here and leave DaqiqScreenHostPolicy and the fallback as they are. A blanket find-and-replace in either direction would get one of the two wrong.

Behaviour should not change. A null owner, or an owner that is not a Form, still yields a null fallback. When there is no parent at all, the code skips the MDI hosting call exactly as it does today. Any other callers of the old tracker name probably need the same update, so a search across the project is still needed. The checks to run: the project compiles, and the summary opens as an MDI child both when the main window is current and when only the owner's MdiParent is available.